The map page's code-behind does not compile against Xamarin.Forms. The animations that show and hide the user-marker buttons and the info label call FadeTo and TranslateTo with a named argument, duration, that these methods do not have. The build stops on these calls, so the map page cannot be built or run. The calls should compile. The animations should behave as intended: the same 250 ms fades and slides, and the same visibility changes once each animation finishes.

Several places in the map page start a Xamarin.Forms animation and pass the time as the named argument duration: 250. Showing the marker buttons fades ShowUserMarkersButton out, then makes each entry of _userMarkerButtons visible, fades it in and translates it to its slot. The info label fades in, waits three seconds, fades out and is hidden. Hiding the markers fades the show button back in, collapses every button onto the last slot and hides each one once its fade ends. Every one of these calls names its time argument duration.

The extension methods FadeTo and TranslateTo in Xamarin.Forms' ViewExtensions call that parameter length (a uint), not duration. The compiler rejects an unknown named argument, so all of these calls fail. This page is being reworked alongside other binding fixes, such as the MapsuiMap property names, and these calls are among the errors that keep it from building.

The smallest correct fix is to rename the argument to length: at each call and keep 250 as the value. I could pass the value by position instead. It is the second argument of FadeTo and the third of TranslateTo, and PopupsHelper already calls grid.FadeTo(1, 250) that way. But keeping the name makes the intent clear next to the opacity and coordinates, and it protects against an argument landing in the wrong place in TranslateTo. I don't want to add my own extension method that takes a duration parameter. It would add an API that does the same thing and could make overload resolution ambiguous.

None of the behaviour changes. The literal 250 is a constant int that converts implicitly to uint. The ContinueWith chains, the MainThread.BeginInvokeOnMainThread marshalling and the displacement maths all stay as they are. Before finishing I should search the rest of the project for other FadeTo, TranslateTo, ScaleTo or RotateTo calls that use duration:, because the same error would show up there too.

The first check is that the project builds cleanly. After that, a manual or UI test on the map page should confirm three things. Tapping the show button fades it out and spreads the marker buttons into their slots. Hiding them fades the show button back in, but only when ShowAddUserMarker allows it, and hides every marker button. The info label appears, stays for about three seconds, then fades out and ends up with IsVisible set to false.